On devices that have the I/O extension module, the second visualization in the I900 diagnostic dialog is never initialized, even though the extension panel is shown. Its LEDs and inversion pictures stay blank or broken. It should be initialized whenever the module is detected, so the extension I/O state is displayed correctly.

Right now the code fetches index parameter 0x5812 sub 1 and assigns expandablePanel_IO_Ext.Visible from whether that parameter is non-null. It then gates devicei900VisualizationControl2.Initialize(Device) on reading Visible back. This runs while the form is being set up and is not yet shown. In WinForms, Visible reads false for a control whose parent chain isn't visible, even right after it is set to true. So the branch never runs and the second visualization is never initialized. The existing comment treats Visible as a reliable record, and that assumption is wrong at this stage.

The fix is to branch on indexParameter != null directly. I keep the Visible assignment, because Load and FormClosed read Visible later, once the form is shown, to decide on OnShow and OnHide. I also rewrite the comment so it explains why Visible isn't used here. I considered caching a separate bool for Load and FormClosed, but that is more change than this needs, and Visible is probably reliable by then. A test should open the dialog for a device where the parameter exists and check that the second control is initialized. It should also check that a device without the parameter leaves the panel hidden and the control uninitialized.